When saving a model in StruWalker, a failure while writing the file in the background is not reported to the user. Despite the failure, the document is still marked as having no unsaved changes, so the user believes the save worked and can close the application and lose their work. A failed save should show an error message with the reason. The model should stay marked as changed unless the file was actually written. The drawings and CAM files handed to the document for serialisation should still be given back afterwards, whether or not the save succeeds.

SaveModel starts a BackgroundWorker running SaveWorker_DoWork, waits for it to finish, restores DocumentFileVersion, and then sets ChangesMade = false without exception. Nothing handles RunWorkerCompleted. If SerializeToFile throws inside DoWork, the worker catches the exception and stores it in the completed event's Error property. Because no handler reads it, the error vanishes and the caller still clears the dirty flag. The exception also skips the rest of DoWork, so AddToMostRecent is not called and the loop that takes drawings and CAM files back from mStruWalkerDocument.Models never runs. That probably leaves the in-memory models in a broken state.

I plan to attach a RunWorkerCompleted handler that shows e.Error.Message in a MessageBox using StruCadSystemStrings.SaveCaption. Instead of letting DoWork catch and swallow the exception itself, I let it propagate so the worker's normal error path carries it to the handler. To decide whether to clear ChangesMade, I use a private field, mBackgroundSaveSucceeded. SaveModel resets it to false before RunWorkerAsync, and DoWork sets it to true only after SerializeToFile and AddToMostRecent both complete. SaveModel reads it after the wait loop. A field is simpler than routing the result through the completed event, because SaveModel already blocks until the worker is done.

Inside DoWork, the serialise step goes in a try block and the restore loop goes in its finally block, so the drawings and CAM files are returned even when the write fails. I will keep the indentation change small. DocumentFileVersion is still restored no matter what happens. One thing I still need to check is whether the wait loop pumps messages, so the completed handler can run. Tests should confirm that a failing SerializeToFile leaves ChangesMade true, shows the error, and still restores the drawings. A successful save should clear the flag.